Switching databases from the main window leaves the program running on the old database's settings. After I create a new database, or pick one from the recent-databases menu, the sale screen still offers the previous database's bill prefix. It should offer the prefix of the database now in use, and the same goes for any other cached settings. The recent list also shows one file more than once when it was opened by different names, such as a bare file name and its full path. Each database should appear in the list once.

Today `Use` changes `Current` and puts the given name at the top of `RecentDB`. It removes only an entry with exactly the same string, so "demo.mdb" and the full data-folder path to demo.mdb become two entries. For the SqlDb type it strips only a trailing ".db", so a chosen file with a folder or another extension keeps its folder and extension in the database name. The recent menu's handler calls `Use` and `newDB.GetConnection()` and then stops. Nothing tells the main window to reload the system settings, so cached values such as the document prefix stay with the old database.

For SqlDb I take the name as the file name without folder or extension. To remove duplicates from the list, I build a `CurrentDBConnection` for each stored name and compare `Path.GetFullPath` of its `FilePath` with that of the new current one. That makes the comparison about the file, not about how its name was spelled. This probably depends on `FilePath` resolving a bare name against the data folder. The temporary connection gets no `ServerName`, so I still need to check that `FilePath` does not use it. For the reload I add an optional `Action` to `LoadRecentMenu` instead of having this settings class reach into program code. Existing callers keep working, and the main window can pass `ReloadSystem` itself. Because the handler runs only on a click, that self-reference does not recurse.

Some code outside this class has to change with it. `ReloadSystem` must call `App.RefreshSystem`, and that refresh must also drop the cached default customer, supplier, service and car rows. New-database and save-as must delete or copy to `CurrentDB.FilePath` after `Use`, because `Use` may now change the name. The test should switch from first to a new second database and back through the recent menu, checking the bill prefix each time. It should then use demo.mdb both bare and by full path, and check that the list holds three entries.